Surface point results and reinforcement values label each of their nine points (centre, four contour corners, four contour-line midpoints) with an AxisVM surface vertex type. The code names these types in several inconsistent ways, and those names probably no longer match what the current AxisVM type library exposes. In this file the centre point is even tagged as SVT_SURFACE rather than as a centre point. Every component should tag the nine points the same way, using the library's current vertex-type names, so the code builds and points are identified correctly.

At present this file fills vertexTypeList with nine entries: SVT_SURFACE for the first, svtContour for the next four, and svtEdgeCenter for the last four. Elsewhere the same nine-entry pattern uses svtCenter and svtCorner instead of svtContour. So the first slot and the corner slots disagree between components. The AxisVM enum probably calls these values svCenterPoint, svContourPoint and svContourLineMidPoint. That would fit the record fields the code already reads, such as ssvtmbContourLineMidPoint3 and rvContourLineMidPoint4. If so, the old names would probably stop resolving. The SVT_SURFACE entry for the centre is likely a plain mistake: it describes the surface, not a point on it.

I will rename in place rather than add a local mapping or alias layer. The wrapper ENUM_SurfaceVertexType already holds the AxisVM value directly, and a translation table would only be one more thing to keep in sync. The order stays the same in every file: index 0 is the centre, 1 to 4 are the contour points, 5 to 8 are the midpoints. That order must keep lining up with the parallel value lists and idList, where the centre gets 0.

One comparison outside this file decides whether a point is looked up through axLines.get_LineByMidPoint or by its node ID. It currently tests for svtEdgeCenter and must test for svContourLineMidPoint, or midpoints will quietly query the wrong item. Any display-name mapping inside ENUM_SurfaceVertexType probably also switches on these values and still needs a look. A test should check that each of the nine entries has the expected type, and that midpoints resolve through their line ID while the centre keeps ID 0.